In the sizing grid, row 4 holds the custom Fl/Xt values for cases 1 to 5 in columns 0 to 4. If a user types something that is not a number into one of these cells, such as a stray letter or a typo, the form throws an exception when the edit is committed. An empty cell already keeps the previous value. Non-numeric text should be handled the same way: the form should not fail, and the stored Fl/Xt value for that case should stay what it was. A single mistyped cell should never crash the sizing form.

Right now grdSizing_AfterColEdit checks whether the edited cell is in row 4. Then, for whichever column from 0 to 4 was edited, it runs Convert.ToDouble on the cell's content and assigns the result to Fl_Xt1 through Fl_Xt5. Empty strings are skipped by the existing `ToString() != string.Empty` check, so those keep the old value. Anything else goes straight into Convert.ToDouble, which throws a FormatException on text that is not numeric. The doc comment even says so. Nothing catches the exception inside the handler, so the error reaches the user. That is the whole problem.

I want each of the five assignments to fall back to the field's current value when parsing fails. A try/catch around each conversion would work but would be noisy when repeated five times. A small static helper that takes the cell object and the current value, and runs double.TryParse on Convert.ToString of it, keeps each branch to one line. Convert.ToString also turns a null cell into an empty string instead of throwing, and an empty string fails TryParse and returns the current value. I'll leave the existing empty-string guards in place so the structure stays the same. I'll update the summary comment to say that non-numeric text now keeps the previous value.

On edge cases: TryParse with no culture argument uses the current culture, which probably matches how Convert.ToDouble behaved, so a decimal comma or point should work as it did before. The cell itself still shows the bad text even though the field keeps the old number. That mismatch is something to look at later, not something I'm fixing here. A test should enter numeric text and confirm the matching Fl_Xt field updates. It should also enter a string like "abc" in each of columns 0 to 4 and check that no exception is thrown and the field keeps its prior value.